The settings object loaded from the FenvitoEinrichtung table reports decimal places for quantities, production-planning quantities and unit prices, but not for currency amounts. Screens that show money therefore have no configured precision to follow. The loaded settings should also carry the configured decimal places for currency amounts, with a sensible default of two when no setting row exists.

Right now GetEinrichtung creates a FenvitoEinrichtung with field defaults. It then runs one query with LIMIT 1 that selects MengenangabenNKS, MengenAngabenNKS_PPS and EinzelpreiseNKS_PPS. If a row comes back, it copies those three values. The class already has EinzelpreiseNKS, which defaults to 2, but there is nothing for currency amounts. Code that formats money probably has to hard-code its precision or borrow the unit-price setting. I'll add a public int field WährungsangabenNKS next to the other NKS fields and default it to 2, matching EinzelpreiseNKS. That way callers get a usable value even when the table is empty. I'll also add WaehrungsangabenNKS to the SELECT and read it inside the same rd.Read() branch.

The database column is spelled with "ae" while the C# field keeps the umlaut, unlike the other names, whose column and field spellings match. That means the column name passed to GetInt32 has to match the SQL exactly. The FenvitoEinrichtung table needs a WaehrungsangabenNKS column, or the whole query fails, so the schema or migration still needs a look. A test should check two things: with no row, the field is 2, and with a row, the stored value is read correctly.